Gift bags in the album's warehouse cannot actually be opened. A player who owns something like a Starter Gift Bag can see it, but using it never shows what is inside. It also does not spend the bag, grant its rewards or update the coin balance. Using a gift bag should work like other props. It should show a window listing its contents, open the bag through the server, confirm the reward, update the coin display and drop the bag's count. The existing warehouse props, such as the Energy Potion, must keep working alongside it.

Today the album test goes from the card details straight into the warehouse and checks the Energy Potion. It expects that prop in the first slot with a count of 2, consumes it through PropConsumeBoxPrefab and PropConsumeMultiBoxPrefab, and then sees "You have none of this prop left." It asserts that ConsumeUserPropByType is sent exactly once. Nothing covers gift bags. The fixture data and the consume flow probably treat every prop as a plain consumable, so a gift bag never reaches a window that shows its contents.

I want the gift bag to follow the normal consume path first and then branch into its own window. Confirming in PropConsumeBoxPrefab should bring up PropGiftBagBoxPrefab as the top window, with the contents in its grid; the first entry should read 1000. Pressing m_pobjBtnType0 should send ConsumeUserPropByType with PropIdConsume 5001. Then SeasonReceiveAward should appear, and dismissing it should leave MainInterface/m_pobjCoinLabel at 6000 and the bag's count at 0. Reusing the existing consume request and the season award popup seems better than a separate gift-bag request, because the server side and the reward display already exist. The warehouse data and the default tab need a look. The test expects the Starter Gift Bag in the first slot when the warehouse opens, and the Energy Potion only after switching to the tab at m_gridTabs/100. So the fixture probably needs a gift bag entry with id 5001, and the potion has to stay reachable under that tab.

The test should pin down the window transition, the grid contents, the exact PropIdConsume sent, the coin label refresh and the count going to 0 in place. The rest of the potion checks must still pass after the tab switch. Because two consumes now happen, Assert.Single on session.Ops no longer fits. I'll count ConsumeUserPropByType entries and expect 2, and confirm that System.Linq is available in the test file for Count.